The managed side of the gemini_uwp_bridge cannot currently read the error domains and error codes that the native layer uses when importing or opening a document. When an import or open fails, such as a file that is too large, a cancelled open, a missing file, a document from a newer version, corruption, or an offline document that needs an upgrade or has no document info, C# code cannot tell which case occurred. It needs to compare the failure against the native constants so it can show the right message and recover correctly, without hard-coding values that could drift.

This class in ABI.gemini_uwp_bridge holds the static ABI helpers for one bridge interface. Each helper takes the IObjectReference, reads ThisPtr, and calls a fixed vtable slot through an unmanaged stdcall function pointer. It passes the result to ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive on the object. The helpers end just before the close of the class, with an int-returning getter that keeps the object alive and returns __retval. Nothing here yet exposes the document import and open error constants. Managed code probably has no reliable way to classify those failures, even though other parts of the bridge are gaining ImportDocument, CanvasSize and documentId calls at the same time.

The need comes from the interface having grown on the native side. It now publishes string error domains: ImportDocumentErrorDomain, OpenDocumentCancelledErrorDomain, ErrorDomain, CPSOperationsDomain and OpenDocumentErrorDomain. It also publishes integer codes: ImportFileLargeFileName, DocumentBeyondSupportedVersionAccepted, CPSDocumentCreationFailed, OpenDocumentFileNotFounderror, OpenDocumentOfflineCannotGetDocumentInfoError, OpenDocumentOfflineNeedsUpgradeError and DocumentCorruptionError. Those members occupy slots 112 through 123, with the string domains and integer codes interleaved rather than in that order. The ABI helpers have to follow the same order exactly, because the slot index is the only thing that binds a helper to a native method.

I keep the two shapes the file already uses instead of inventing a shared helper. String getters pass an IntPtr out-pointer. They convert it with MarshalString.FromAbi inside a try block and release the HSTRING in finally with MarshalString.DisposeAbi, so the native string is freed even when the HRESULT throws. Int getters need no cleanup, so they stay a straight call and return. A generic wrapper would differ from every other accessor in the file, and it would be harder to keep in sync with the metadata.

The main risk is ordering. If I put any getter one slot off, it would quietly call the wrong native method and return another member's value; no exception would make the mistake obvious. So I check the member order against the interface definition before I fix the indices. OpenDocumentFileNotFounderror has unusual casing, but the name has to match the metadata exactly, so I leave it alone. Returned strings can be empty. FromAbi should handle that, but the managed callers should still not assume a non-empty domain.

These static helpers only cover the ABI layer. The projected interface and the runtime class need matching properties that call them. The native bridge must implement the members in the same vtable order, and the winmd has to be rebuilt so the metadata agrees. The same work applies to the neighbouring helpers being added elsewhere: identifier, dcxProjectRelativePath, BasenameWithoutExtension, SetNewAsset and GetNewSpaceId, and the doc-index methods such as SourceDocIndexForTemporaryDocIndex. The managed error-handling paths for import and open should then compare against these values instead of literals. I still need to check where those paths live.

A test should read every new property through the projection and compare it with the constant the native side defines. That pins down both the slot mapping and the string marshalling. It should also be able to catch two neighbouring members being swapped, so each value needs to be checked on its own. Finally, it should drive a failing import or open and confirm that the reported domain and code match one of these properties.